EnumBase's == and != currently decide equality by comparing the string form of CmpValue. For flag-style enums this is the wrong yardstick. Equality should reflect the underlying data: flag values compare by their set flags, others by their decimal value. Nulls keep their current behaviour.

Today operator== and operator!= on EnumBase<TC, TT> handle nulls first: two nulls are equal and one null is unequal. Otherwise they call ToString on each CmpValue and compare the strings. That ties equality to whatever the textual representation happens to be, not to the values themselves. For flag combinations such as eBackGround + eInnerBorder versus eInnerBorder + eBackGround, the two sides should be equal regardless of how they print. The real state lives in RawData, so I will compare a.RawData with b.RawData element by element using SequenceEqual, which needs System.Linq. Reference equality on the arrays would be wrong.

The null branches stay as they are, and the doc comment needs updating to describe the new rule. I should probably check that RawData is always populated, because SequenceEqual throws on a null source. Tests should pin down that a constant equals its cast from the matching raw value, for example eBackGround == (EColor)1. They should also check that distinct constants are unequal under both == and !=, that the order in which flags are combined doesn't matter, and that comparing with null returns false for == and true for !=.